The helper that parses numbers from the saved trace and measurement files has a one-letter name, P. It is used all through the file-loading code for frequencies, levels, peak values, marker positions and the measurement time. At those call sites a reader cannot tell what P does, or that it parses with the invariant culture, without scrolling up to find it. Please give it a clear, descriptive name. It should sit naturally beside the existing Invariant formatting helper. Loading behaviour and the file formats must stay exactly the same.

In the files region there are two small static helpers. Invariant formats a double with the "R" format under CultureInfo.InvariantCulture. P does the reverse: it calls double.Parse under the same culture. P is then used everywhere saved data comes back in. That covers the plain "frequency;level" trace reader, the MeasTime field of the setup line (cast to float), the [Spectrum], [Background] and [Peaks] sections, and the marker positions. The logic is correct. The trouble is only that P tells the reader nothing. A line like the Peaklist.Peak construction, with four P calls in a row, hides the fact that each field is being parsed culture-invariantly. That fact is the whole reason the helper exists, since files written on one locale have to read back on another.

I'll rename the helper to ParseInvariant. That mirrors Invariant on the writing side and says both what it does and which culture it uses. One option is to inline double.Parse(s, CultureInfo.InvariantCulture) at every call site. That would make the long lines in the section switch and the peak constructor much noisier, and it invites a future call site to forget the culture argument. Keeping one named helper keeps that choice in one place. I'll leave Invariant's name alone: it already pairs well with the new name, and renaming it would widen the change for no gain.

The method is private static, so every caller must be in this class. I'll rename the declaration and update every use inside it together; the compiler will catch any call I miss. The int.Parse, bool.Parse and Enum.Parse calls around it are a separate concern and stay as they are. The ReferenceLevel int.Parse also takes no culture, but that is outside this rename.

Behaviour should not change at all, because the body stays identical. A useful test is a round trip. Write a trace and a full measurement file with spectrum, background, peaks and markers under a culture that uses a comma decimal separator, such as de-DE, then read them back. Frequencies, levels, peak values, MeasTime and marker positions should all match the originals exactly.